In the action modal's element search, results can come out wrong when the user types quickly or clears the box. A slow search for an earlier term can finish after a newer one and overwrite its results. Results can also reappear after the search has been cleared. The loading spinner can get stuck on, for example after a reset or when the term is blank. The debounce timer also runs the search off the render thread. Only the latest search should ever update the list and the spinner, and clearing should reliably leave an empty list with no spinner.

Right now SearchElement clears ElementSearchResults and returns early if the company id, storage id or term is blank. Otherwise it sets IsLoading, pushes a render and awaits SearchApi.GetSearchResultAsync. When the answer arrives it fills the list unconditionally. TimerElapsed fires on a timer thread and calls SearchElement directly, so the list and IsLoading are changed off the renderer's sync context and only re-renders are marshalled. Nothing ties a response to the request that produced it. If two searches overlap, whichever responds last wins, even if it is stale. ResetSearchResults clears the list, but a search still in flight will refill it afterwards and never clears the spinner. The blank-term early return also leaves IsLoading as it was and does not re-render.

My fix is a simple generation counter, SearchVersion. Each SearchElement call takes a new value, and ResetSearchResults bumps it too. After the API await, a mismatch means a newer search or a reset happened, so I drop the response without touching the list or IsLoading. The newer search or the reset owns those. I prefer this to cancelling via a CancellationTokenSource because I don't know whether SearchApi accepts a token, and the counter needs nothing from it. Reset and the blank-term path both set IsLoading false, and the blank path now renders so the cleared list and hidden spinner actually show. I also wrap the timer call in InvokeAsync so all state changes happen on the renderer, which makes the counter's increments and checks ordered rather than racy. The doc comment on TimerElapsed needs updating to match.

Tests should cover a few cases. Start search A, then search B, resolve B before A, and the list holds only B's results. A reset during an in-flight search leaves an empty list with IsLoading false once the response lands. A blank term after a loading search turns the spinner off.